The tests for the COS request signer only check properties: that the signature repeats for the same input, changes when the body changes, ignores query order and header spacing, and has the right overall shape. A signer that computed the wrong signature every time would still pass. The tests should compare the signer's output with known signatures that were worked out independently from the SigV4 steps. They should also cover awkward inputs. Separately, the device-identifier test checks server refusals against bare numbers, and it should use the named error code.

Today the test class has two private helpers. `RefusalOf` posts a `content.info.get` JSON-RPC body to `App.Server.SecureAddress`, optionally signed through `ICOSSignerProvider` with a given secret, and returns the first `error_code` from the reply. The device-identifier test uses it to assert 13 for an unsigned request and 18 for a wrong secret. `Sign` sets up an `AWSv4Signer` for a fixed PUT to a fixed bucket URI and returns the second item of `ComputeSignature`. Two tests use it. One checks that the signature is stable, that it differs for another body, and that it matches a regex. The other checks that reordered query parameters and padded header values give the same signature, while changed values give a different one.

The weakness is that none of this ties the signer to the algorithm it claims to implement. Suppose the canonical request is assembled wrongly, the scope string is off, or the key derivation chain has a step in the wrong order. The output would still be deterministic, still be sensitive to the body, and still look like 64 hex characters. What I want instead is known-answer tests: expected strings computed outside this code with plain HMAC-SHA256 and SHA-256, following the steps the signer's own comments describe. I will replace both property tests with one test holding two such vectors. Keeping the property tests alongside would add little, because the vectors already encode normalisation. If trimming or query sorting were wrong, the hash would not match.

I choose the vectors to stress the edges. The first uses a non-default port (8443), a space inside the path, and a query of "z=1&a=2&m", which is out of order and ends in a parameter with no value. It also has a JSON body, a header value with trailing spaces, and an extra header whose value contains runs of internal spaces. The expected signed-headers list must therefore include `x-extra` in sorted position. The second is the minimal case: a GET to the root path with no headers, an empty query and an empty body. This leaves only `host;x-cos-date` as signed headers. Both expected scopes carry the date 19700101. So the test relies on the signer's clock being at the epoch in the test environment, and I still need to confirm where that comes from in the fixture. If it is not pinned, these vectors will not hold. I use a small local function to configure the signer, since the property setup repeats for each vector.

For the device test, I keep the check that signing a request through the provider adds the `X-Device` header with the installation identifier. I fold that into the request that is actually sent, signed with a secret that is not the real one. The expected code becomes `(int)ApiErrorCodes.ErrorAuthSignatureInvalid` rather than 18, so the assertion names what it means. I drop the unsigned probe and the `RefusalOf` helper. The test is about the identifier reaching the wire and the server rejecting a bad signature, and one request covers both.

That request no longer carries a `StringContent` body, so `System.Text` is unused and its import goes. I should check that the server still answers a body-less POST with the error structure that the assertion indexes into (`result.errors[0].error_code`). I also need to confirm that `ApiErrorCodes` is reachable from this test project.

What the tests must pin down is exact output. That covers the full credential, scope and signed-headers string and the signature hex, for a rich request and for an empty one. A regression in canonicalisation, hashing or key derivation should fail loudly rather than slip past a shape check.